The scene harness records only where each object starts, so a test or a dump cannot tell when a scene object has been rotated or rescaled from its starting placement. Track each object's starting rotation and scale as well as its position. Keep the existing tests of position working.

Right now Scenes.Placed maps each GameObject to a single Vector3, its transform.position at load. Dump compares that value against the current position to print "at …". ComponentTests compares it directly with Obj("Noise").transform.position. The noise test checks that the object moves on the player hit and returns after 30 frames. To notice rotation and scale changes, I am turning each entry into a three-element array holding position, localEulerAngles and localScale. I prefer that to three parallel dictionaries, because it keeps one capture point in the loader and one lookup per object.

The type change breaks every reader. In ComponentTests both noise assertions need to index element 0, so the comparison is against position again. The intent stays the same: the position differs right after the hit and matches again after 30 frames. Dump also needs an update, to read the array and report rotation and scale separately. Any other code that reads Placed probably needs a look too.